The mission setup and ignition code takes a redundant detour to reach components: it calls `.gameObject` and then `GetComponent` on objects that can already return their components directly. This happens for the selected helicopter's `HelicopterController` and for the mission 6 tanks' `BezierMover`. The extra step adds noise and makes the code harder to scan. I want these accesses simplified so they read plainly, with gameplay left exactly as it is: the same engine force values per mission and after ignition, and the same tanks set moving.

Right now, `GameMAin` reaches components through an extra `.gameObject` hop. It sets `EngineForce` to 10 on the selected heli's `HelicopterController` when mission setup activates `level[4]`, `level[7]` and `level[9]`. The comment says missions 4, 7 and 9 start that way. `ignationasad` later lowers it to 5, the same way. Mission 6 also enables `BezierMover` on `level6tanks[0..2]` through the same `.gameObject.GetComponent` chain. Whether `helis` and `level6tanks` hold GameObjects or Components, `GetComponent` is available on them directly. The `.gameObject` step returns the same object's GameObject, so it contributes nothing but clutter.

I'm dropping the hop in every one of these places instead of caching the `HelicopterController` in a field. Caching would change when the lookup happens and would need care whenever `selectedheli` changes, which is more than a cleanup calls for. The companion `LIFTING` script has the same kind of redundancy, `gameObject.transform` where `transform` suffices, so I'm tidying that in the same pass. Other scripts in the project probably repeat the pattern and are worth a look, but I'll only touch what I'm confident is equivalent.

There is no intended behaviour change. The indices, the `a <= 2` loop bound (three tanks, so `level6tanks` still needs at least three entries), and the 10f/5f values all stay as they are. A check should confirm that, after mission setup, the heli's `EngineForce` is 10 in the missions that set it and 5 after ignition. It should also confirm that the three mission 6 tanks have `BezierMover` enabled, and that `LIFTING` still parents a `CONTAINER` to the lifter and disables its mover.